In the widget list control, each of the four places that digs a widget out of a list item names the intermediate canvas `c2`. The name says nothing about what the variable holds. These blocks all walk the same layout: the item's panel, then the canvas at child index 1, then the widget at index 0 of that canvas. Anyone reading them has to work out from the cast what `c2` is. I want the local to carry a name that says it is the canvas holding the widget. Behaviour must stay exactly as it is. The point is only to make the item layout easier to follow when changing this code.

Every loop and selection handler in this control unpacks a `ListBoxItem` the same way. It casts `c.Content` to a `Panel` or `StackPanel`, takes `stack.Children[1]` as a `Canvas`, and takes that canvas's `Children[0]` as the `Widget`. The comment in the first block states the layout: the title sits at index 0 and the widget canvas at index 1. But the local is called `c2`, which sits next to `c`, the `ListBoxItem`. It reads like a second item rather than the canvas inside the first. I'll rename it to `widgetCanvas` so the name matches the comment's own wording. The same rename has to be applied in all four places. That covers the block that wires up the selected widget's handler, the loop that calls `Update` on every widget, the block that removes `currentWidget_PropertyChanged` from the previously selected item, and the block that copies the newly selected widget into `WidgetBig`.

I considered pulling the three-step unpacking into a shared helper, since it repeats four times. I'm keeping this to a rename instead. A helper would change the structure of the selection handler, and one block casts to `Panel` while others cast to `StackPanel`. That difference is best left untouched in a naming-only cleanup. The same kind of rename is going into a couple of other files: `_tempPanel` becomes `freshPanel`, and `wsbmp2` becomes `thumbnail`.

Each `c2` is declared inside its own block, so there is no scoping clash. I still need to make sure `widgetCanvas` doesn't shadow a field or another local anywhere else in the class. No behaviour changes, so existing tests should simply keep passing. The useful check is that selecting, reselecting and clearing the selection still attaches exactly one handler to the big copy, and that `Update` still reaches every widget.